The likers panel on a feed item does not refresh its text when the TotalLikes value changes after the control is first set up, for example when a new like arrives through binding. The displayed count goes stale. It should update whenever TotalLikes changes.

TotalLikesProperty is registered with a PropertyMetadata that only supplies the default "0" and no change callback. The likers text in the likersText paragraph is built by SetLikersText, which is probably called from OnApplyTemplate or similar setup code. A later change to TotalLikes, whether from a binding update or a direct assignment, is stored but never reaches the rendered paragraph. I want to hook the change into the property metadata with a static callback that casts the DependencyObject to FeedItemLikersPresenter and calls SetLikersText. I prefer this to wrapping the CLR setter, because bindings bypass the setter.

One edge case is a change that fires before the template is applied, while likersPanel or likersText may still be null. I still need to confirm that SetLikersText guards against that, or add a guard if it does not. TotalLikesText has the same gap, but I am limiting this fix to TotalLikes. A test should set TotalLikes after the template is applied and check that the paragraph text reflects the new count.